When a user enters a wrong smart-card PIN, MINIDriverValidateSmartCardPin reports RETURN_SUCCESS, so callers must inspect the warning flags to learn the login failed. The call should return a failure code, RETURN_OPERATION_NOT_PERMITTED, and still pass on the remaining attempt count and the LOGIN_FAILED or CARD_IS_BLOCK flag the card gave. Likewise, GEMHealV2 only logs a warning when the healer's native library cannot be initialised. It should return a failure, RETURN_DLL_UNINITIALIZED, so callers do not assume a heal was attempted.

Today a wrong PIN comes back as RETURN_SUCCESS with the card's remaining attempts and LOGIN_FAILED, and the existing test asserts exactly that. It also asserts success for the correct PIN on a blocked card, returned with CARD_IS_BLOCK. I want these to return RETURN_OPERATION_NOT_PERMITTED. The obstacle is the exception handlers in both PIN-validation paths. They unconditionally reset remainingPinAttempts to -1 and warningFlags to OPERATION_FAILED. So once the failed login is surfaced as an error that lands in the catch, the card's answer would be wiped.

I could special-case the login-failure exception type in each handler. Simpler, and more general, is to make the reset conditional on retVal still being RETURN_SUCCESS. If retVal already carries a failure code set from the card's response, the attempts and flags it gave are kept. If nothing set retVal, which probably means the card never answered, the old defaults remain. In the second handler, retVal is then turned into RETURN_UNKNOWN_ERROR as before. I need both handlers changed in the same way. I also still need to check where the failed-login result sets retVal to RETURN_OPERATION_NOT_PERMITTED before the exception reaches them. The USERTYPE_UNDEFINED case must still give RETURN_INVALID_INPUT with (-1, OPERATION_FAILED). Its assertion stays, so I should confirm that path sets those values itself rather than relying on the catch.

For GEMHealV2, the branch that logs "Failed to Initialize Gem Healer" leaves retVal untouched. It should set RETURN_DLL_UNINITIALIZED. The test pins this down by moving GEMHeal64.dll out of AppContext.BaseDirectory and calling with the good PIN "1234", expecting that code. It restores the file in a finally so later tests are unaffected. The PIN test loops wrong attempts from 2 down to 0, then tries the right PIN on the blocked card, and checks the code and the (remaining, flags) pair each time.